When a story row is tapped and loading its product info fails, every later row tap in that list is silently ignored until the page is rebuilt. A failed fetch should still let later taps open the slide.

The tap handler sets the `_pushing` guard (probably near the early `return` above) and pushes `MediaInstSlideView` modally. It then sets `SelectedItem` and awaits `GetProductInfo`, and only after that clears `_pushing` to 0. `GetProductInfo` catches only connect and timeout failures. Any other `RpcException`, such as the server failing the product lookup, propagates out of the handler. The reset is skipped, so `_pushing` stays set and the guard rejects every later tap. The same applies if `SafePushModalAsync` itself throws.

I wrap the push, the selection and the fetch in try and reset `_pushing` in finally. Clearing it right after the push would let taps during the fetch start a second push. The finally keeps taps ignored while the fetch runs but frees the guard whether it succeeds or fails. Alongside this, `GetProductInfo` needs its own finally so `IsGetProductInfo` also ends on failure. A test should make the server fail the product lookup and check that the exception surfaces and that loading ends.